When the extended connection timeout mode is on, the IEC 60870 timer properties (T0, T1, T2, T3) and the TCP timeout do not round-trip. The getters report the stored value scaled by the extended factor, but the setters store whatever they are given unscaled. In extended mode, setting T0 to 10 s reads back as 30 s. Any value written through these properties should read back as the same value in both normal and extended mode, so the configuration UI and saved projects show what the user entered.

Each millisecond property reads as GetIncreaseConnectionTimeoutValue() times the stored setting, but the T0, T3 and TCP setters hand the incoming value straight to SetIECTimeoutMSValue or SetTimeoutTCPMSValue. The comments name an extended factor of 3, so any write in extended mode reads back three times larger. The seconds wrapper for T0 makes this visible: it multiplies by 1000, forwards to the millisecond setter, and then reads back through the scaled getter with Math.Ceiling. Setting 10 s shows 30 s. T1, T2, T3 and the TCP timeout have the same mismatch.

The cause is that scaling is applied on only one side. I could stop multiplying in the getters, but the getters are the point of the feature. The extended mode is meant to report and use longer timeouts while the stored range stays 1000..255000. The comment on the T0 getter already relies on 255000 * 3 still fitting in an int. So the fix belongs in the setters. Each one divides the incoming value by GetIncreaseConnectionTimeoutValue() before the existing store and range logic runs. In normal mode the factor is probably 1, so nothing changes there. I still need to confirm that GetIncreaseConnectionTimeoutValue() never returns 0, because the setters will now divide by it.

T1 and T2 need the most care. Each setter compares the request with the other timer's raw stored value, using GetIntValue for T2 and T1. That comparison is only meaningful if both sides are in stored units. So I divide the request first and then compare, keeping the bump-above-T2 and drop-below-T1 adjustments working on raw values as before. The comment on T1 should say the raw side is the request divided by the extended factor. The T0 seconds setter needs no code change, because it already routes through the millisecond setter. Its comment does need rewriting: setting 30 s in extended mode stores 10000 and reads back as 30 s.

Integer division adds edge cases. A value that is not a multiple of the factor is truncated, so 10001 ms in extended mode stores 3333 and reads back as 9999. Ceiling in the T0 seconds getter hides this for whole seconds, but the millisecond getters will show it. A small request can also fall below 1000 after division, for example anything under 3000 with a factor of 3. The existing range rule then decides what happens. The T2 comment says a value of 0 wraps to 255000, so I want to check how values just below 1000 are handled before I call the behaviour right.

I should also look for callers that already divide before calling these setters, or that write the setting directly to work around the old behaviour. After this fix they would double-scale. Code that copies values between projects through these properties probably benefits, since reads and writes now agree. The TCP timeout goes through its own range helper, SetTimeoutTCPMSValue, and I should check whether that helper's bounds assume stored units, the same way the IEC range assumes 1000..255000.

Tests should pin the round trip for each of T0, T1, T2, T3 and the TCP timeout, in both normal and extended mode, using values that are multiples of the factor. One case should cover T0 through the seconds property, reading back the same seconds. For T1 and T2, I want tests showing that the ordering rule still holds in extended mode and that it compares in stored units. Further tests should record the result for a value that is not a multiple of the factor and for a small request that drops below 1000 after division.